Several date calculations that take the day of the month with the bare `Day(...)` call no longer resolve reliably. This affects the GSM results windows (a year either side, and yesterday to tomorrow), the motor competitions update, and the log file timestamp. The name `Day` is probably now ambiguous or bound to something other than the Visual Basic date function. These calls should clearly mean the VB day-of-month function, so the project builds and the date windows stay exactly as they are today, including around month and year boundaries.

In this module, two blocks build date windows with `DateSerial(Year(Today), Month(Today), Day(Today) ± n)`. Then they format year, month and day into strings of the form yyyy-MM-ddT00:00:00 and pass them to `Gsm_ActualizarResultados`. One block uses ±365 for `FechaDesde`/`FechaHasta`. The other uses ±1 for `FechaIni`/`FechaFin`. The logic relies on `DateSerial` rolling day overflow and underflow into neighbouring months and years, as the comments say. Only `Day` causes trouble. `Year`, `Month`, `Hour`, `Minute` and `Second` stay unqualified. That suggests some other symbol called `Day` is probably in scope and shadows or clashes with `Microsoft.VisualBasic.DateAndTime.Day`. I still need to confirm where it comes from.

I want the smallest fix that removes the ambiguity without changing behaviour. Qualifying each call as `DateAndTime.Day(...)` pins the call to the intended function. Rewriting the windows with `Today.AddDays(...)` and `DateTime.Day` would also work. But it changes the arithmetic idiom the comments describe, and it widens the change across several modules. Renaming the clashing symbol could break other callers. The same qualification is needed in the motor module's `btime` computation and in the log module's `sDia`. I should search the project for any other bare `Day(` calls.

Behaviour must not change, so a test should check the windows on boundary dates. On the 1st of a month, yesterday must land on the last day of the previous month. On 1 January, it must land in the previous year. A leap-day "today" also needs a check: day 29 of February plus 365 goes through `DateSerial`'s overflow. The strings should keep their zero-padded format, and the log's `sDia` should still match the file's last write day.